Times in the timeline are wrong for part of the year. The app shifts every post by today's UTC offset, so posts from the other side of a daylight-saving change show an hour off and can land on the wrong day. Search results show raw UTC times, unlike the day view. Importing a broken or foreign .ttm file, or failing to write an export, crashes instead of reporting an error, and import should read only timeline data. After a download that gets no user, or an account with no posts, the user panel should not crash. Labels for missing data should stay empty.

Right now the day view and the date picker handler both take `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now)` once and add that span to every `CreatedDate`. That offset belongs to today. A post written in winter, viewed in summer, gets the summer offset, so its shown hour is off by one and a post near midnight is placed on the wrong local day. The day index built at startup is worse: it groups by `twit.CreatedDate.DayOfYear` with no conversion at all, so days break at UTC midnight while the labels break at shifted local midnight. The jump-to-date loop compares `_dicDays[x].Date` against a local date. The search handler prints `CreatedDate` with no conversion.

The fix is to convert each timestamp with `ToLocalTime()`, which applies the offset in force at that instant. I call it on each post rather than computing an offset once and reusing it. I apply it in the day grouping, the per-day listing, the date handler, the jump-to-date match and search. `_dicDays` still stores the raw `CreatedDate`, and I convert on read. This probably relies on TweetSharp giving UTC or unspecified kinds. `ToLocalTime` treats unspecified as UTC, which matches what the old code assumed. The test helper `Local` in the view tests uses the old offset arithmetic. It should switch to `ToLocalTime()` too, and the search assertion should expect local times instead of the literal UTC strings.

For files: import opens the chosen file, deserializes it as `ttm` and only then clears the timeline. A malformed or foreign file throws before that point, so I catch the exception, show "Uh... Error reading the file!", close the stream in `finally` and return. The current timeline stays as it was. Import should also only build the types a timeline file holds. I give the formatter a binder that refuses anything else, so a file holding some other serializable class is rejected instead of being read. Export gets the same treatment, with "Uh... Error saving the file!" and the stream closed either way. The autosave and autoload methods already sit inside try blocks but leak the stream if serialization throws. Wrapping them in `using` fixes that, and it lets the load path declare its own `BinaryFormatter` per block.

`PopulateUserData` dereferences `User` and `TotalTimeline[0]` blindly. Elsewhere, the full download now gives up on a page after three tries, and after an error it moves progress on so the dialog can end. That means it can finish with no user or an empty timeline. So I return early when `User` is null and set both first-date labels to an empty string when the timeline has no entries.

Edge cases include posts right at a DST change and a list that wraps across years. The day-of-year check still only compares against the previous post. An import that fails must not touch the timeline. A download that yields nothing must leave the first-date label empty.

Tests should pin down several things. Search output must match local times. Importing a file of an unrelated serializable class must not run its deserialization callback, must report an error and must keep the timeline. Download all for an account with no posts must end with an empty timeline and an empty `lbl_FirstDate`. An account that disappears mid-download must surface the expected error messages.